The jump-knockback combat test is hard to follow: its second scenario is assembled by indexing into the first scenario's array, so a reader must count positions to see what runs and which step is dropped. Both scenarios should be written out in full, with unchanged behaviour.

Right now AKnockbackDuringAJumpStartsOneFreshArc stores the standing script in a `push` array and passes it to Play.Host. It then builds the jump run from push[0], push[1], push[2], "press Space", "wait 4", push[4] and push[5]. The skipped push[3], the "wait 5", is easy to miss, and the jump timing only makes sense once you notice it is gone. I could give the indices names or add a helper that splices steps in. For two short scripts, though, writing each one literally is clearer and lets the two runs be compared side by side. Play.Host already accepts loose string arguments, since the second call passes them that way.

The one risk is copying a step wrong. Both runs must keep the same commands as today. The standing run is wait 300, the put, the mouse turn, wait 5, Mouse1 and wait 20. The jump run drops the wait 5 and presses Space with wait 4 before Mouse1. The assertion stays the same: the z position after a knockback in mid-jump must match the standing knockback within 0.3, which shows that the jump does not stack a second arc.